The scene builder sets up the Result screen's menu buttons (Custom, Gacha, Ranking, Purchase) directly under the result screen. They don't slide in as the screen opens, so the screen doesn't behave the way it should. The header's total-coin text also has no size adjustment, so large totals can overflow their space. I want the Result menu buttons to slide in together as the screen opens, and the coin total to fit its space. The wiring of each button stays as it is.

Right now the Result section calls Button for ButtonCustom, ButtonGacha, ButtonRanking and ButtonPurchase with `result` as the parent. Nothing groups them, so nothing can animate them as one block when the screen opens. The header builder makes TextTotalCoin under CoinGroup with only Text and TotalCoin, so nothing adapts the text to its rect.

I'll add an intermediate "SideButtons" object under `result` that carries the existing SideContent component, and parent all four buttons to its transform. That makes them slide in as a unit. The other choice is to put a slide component on each button. That would duplicate the motion and probably desync the buttons, and SideContent seems to exist for exactly this grouping. Re-parenting keeps the button callbacks, the Tutorial tags and the RankUp label under the ranking button unchanged. The loop that adds ResultButton with `_Sec` 0.3 uses `result.GetComponentsInChildren<Button>(true)`. That search is recursive, so the nested buttons are still found. I should still check that SideContent needs no fields set beyond being added, and that nothing looks the buttons up as direct children of the result screen.

For the coin, I'll add UnityGame.Utility.TextAdjuster to TextTotalCoin. It runs alongside TotalCoin, whose execution order stays 20. A check of the built scene should confirm three things: SideButtons exists under Result with SideContent; the four buttons are its children with their onClick targets intact; and each button still gets a ResultButton. It should also confirm that TextTotalCoin carries TextAdjuster.